Sending a message fails when the hourly recipient quota for a mailbox is in effect, because the quota check just throws "not implemented." A mailbox should be able to send up to the configured number of recipients per hour. A send that would go past that number should be refused cleanly with the usual "Maximum recipients exceeded" outcome, and nothing should be delivered.

Right now QuotaCheck throws NotImplementedException, so any path that asks it whether lCount more items fit under lLimit blows up. It has to return 1 when the count fits and record it, and 0 when it would go over without recording anything. I'll keep the running total in the application Cache under a key built from the quota name, postoffice and mailbox. That way different quotas and mailboxes stay separate. The entry holds the count plus the moment the hour ends, and it expires absolutely at that moment. When I re-insert, I reuse the stored end time rather than pushing it out, so the window stays fixed instead of sliding with each send. I do the read-compare-insert inside SyncLock Cache so two concurrent sends can't both slip under the limit. The comparison is a strict greater-than on the sum, so reaching the limit exactly is still allowed.

The test pins this down with a restriction of 2. Sending to two recipients succeeds. A following send to one more recipient is refused with "Maximum recipients exceeded", and the message must not show up in alice's Inbox. The caller that turns a 0 into that refusal probably needs a look to confirm it.